The board code repeats small pieces of move logic in several places. The test for whether a move is a promotion is written out in full in both make and unmake, and the move's own string form repeats it a third time. The square where a castling rook starts is worked out twice, once in make and once in unmake. The staged move generator also has two copied loops, one for captures and one for quiet moves. Each of these facts should be stated once so the copies cannot drift apart. The behaviour should stay exactly as it is now.

Right now Make puts a new piece on m.To when m.Type lies between Queen and Knight. Unmake runs the same range test to decide whether a pawn goes back to m.From. For castling, Make finds the rook at From + 3 on the king side and From - 4 on the queen side. Unmake then writes that same ternary again as an index. The Move type's ToString has its own copy of the promotion range test too. If any one copy gets edited alone, say a new move type lands inside that enum range, make and unmake stop agreeing, and the board gets corrupted without any sign. The cleanest home for both facts is Move: a Promotes property and a Rook property. The board code and ToString can then ask the move instead of decoding m.Type themselves. I'm keeping them as properties and not adding board helpers, because they depend only on the move's fields.

Staged has the same kind of duplication. It runs one loop over Pseudo(true, false) and a second over Pseudo(false, true). I'll fold these into one loop over a captures flag with values true then false, calling Pseudo(captures, !captures). That keeps captures first, so move ordering does not change. It is still a lazy iterator, so a caller that stops early after a cutoff still never builds the quiet moves.

None of this should change behaviour, and the tests should pin that down. Perft counts from the start position and from a position rich in castling and promotions must match the numbers from before. Make followed by Unmake must restore Squares, Hash, Castling and EnPassant exactly. That needs checking for both castle sides and for all four promotion pieces, including capture-promotions. Move strings such as e7e8q, and a1a2 with no suffix, should print the same as before. The Staged order should still list every capture before any quiet move.